The purchase order editor's mixed-colour flow has no test. Nothing checks that choosing a mix in the mixed-colour picker adds the right specs and quantities to the order. Nothing checks that the history purchase price window then shows prices for the selected row. A regression here could silently change what gets ordered or which price history a buyer sees. I want the expected end-to-end behaviour pinned down. That covers the empty-selection warning, re-selecting the same mix, the calls sent when the picker saves, the resulting detail quantities, and the history lookup for the row.

The existing tests in this class drive PurchaseOrderNewWindow through HostRunner with canned service responses, then assert on the CALL, ALERT, OPEN and dump lines in the output. I can reuse the shared Editor fixture and add responses for the goods.GoodsDrp services and for purchase.PurchaseOrder.queryHistoryPurchasePrice. The script sets the provider to 3 and the warehouse to 2 first, because spec lookup probably depends on both. It then opens the picker with #btn_add_drp and goes through it.

Several behaviours need pinning. Opening the picker should query goods.GoodsDrp.query with an empty filter, "{}". Pressing #btn_drp_save with nothing in the selected list must alert 请选择混色商品 and not close the picker. After checking row 61, I click #mnu_drp_select twice. The second click should not fetch the mix again, so I expect exactly one getAdapter call, counted with HostRunner.Count. Instead, the quantity should accumulate: the mix's drp_num is '2', and after two selections the selected row's drp_num should read "4.0". That duplicate-selection case is the edge I most want covered, because the obvious failures are either a second row or a second fetch.

On save, the picker should call getSpecIdsInfoAdapter and getSpecNumsInfoAdapter, both with the mix ids "[61]" and the quantities "[4.0]". It should then pass the warehouse, provider and resolved spec ids to purchase.PurchaseOrder.querySpecInfoAdapter as [2,3,11], in that order. I assert that whole sequence as one contiguous block so the order matters. The detail row's num cell should then show "6.0", taken from the spec-nums response. The cell carries the filter=0~9. attribute, so the dump selector includes it.

Last, clicking #history_purchase_price with that row present should open HistoryPurchasePriceWindow as modal. It should query queryHistoryPurchasePrice with the row's spec id 11, and the price list should show "9.5". The test also asserts no ERROR appears anywhere. If the current window code misses any of these steps, the window code needs a look alongside the test. The return-side picker is getting a similar test at the same time, and it should follow the same style.